The end-to-end game tests repeat the same setup in several classes: booting to the main menu, closing the first-run help, joining the two keyboard players, and opening track select with a given mode and lap count. They also carry leftovers: a private lookup of joined cars, a raw log dump, a hand-rolled reset in the settings tests, and redundant plural-rule cases. The suite should read as one consistent set of steps, with less to maintain and the same behaviour still covered.

Race, practice and start-event tests each spell out Boot(120), Escape, Slash and Space, then set EventConfig._GameMode and _NumberOfLaps and transition to "TrackSelect". The only real differences are the mode and the lap count: 2 for race and practice, 3 for start-event. So I put two helpers on GameTest: one that boots and joins both keyboards, and one that opens track select for a mode and laps. I leave the Return press and its frame count with each test, because those differ (300 versus 70) and they are where the test actually acts. PracticeTests' StartEvent baked in the press, which hid that difference. StartEventTests' JoinedCars duplicates the existing PlayerCars, so it goes. RaceTests' ITestOutputHelper exists only to dump the log at the end, so it goes too.

In SettingsTests, Restart() calls StandIn.Reset() directly. The base probably already has a Restart(int frames) that practice uses, so I route through Restart(0) to keep one reset path. It is still followed by RereadStatics and Boot. I need to check that Restart(0) steps no frames before the reread. The PluralRules theory gets trimmed to one or a few cases per category. The cases kept for ru still cover 11 and 12 as "many", next to 21 and 22.